The two recording-status notifications for source items are crossed. Where the handler is meant to report a final status change, subscribers to the progress notification fire instead. Where it is meant to report progress after storing the new status on the item, subscribers to the status-changed notification fire. Listeners react to the wrong kind of update. Each notification should reach only its own subscribers.

The handler walks m_CurrentSourceItems and matches the item whose ID.Value equals the first element of _CEventData.objParameters. It then forwards the ID and the CydaRiaRecStatus from the third element through doBeginInvoke. In the branch whose comment says it does not store OCRecStatus on the item, it checks and invokes m_CydaRiaRecStatusProgressChanged. In the other branch, which writes the status into m_CurrentSourceItems[i].OCRecStatus.Value first, it invokes m_CydaRiaRecStatusChanged. That pairing is backwards. Each branch calls the other one's delegate, so UI code bound to "status changed" gets progress ticks, and progress listeners get final status.

The fix is to swap the delegates in both branches. The null check and the invoke in each branch must name the same field. Otherwise a null delegate could be invoked, or a live one skipped. The arguments stay the same: the item ID and the cast status. Renaming the events or merging them would spread the change to subscribers for no gain. I should still check the subscribers in other files to confirm they expect these semantics. A test should raise each kind of event for a known item. It should assert that only the matching delegate fires, with that item's ID and status, and that OCRecStatus is updated only in the storing branch.